The reopened service request manager still writes audit and notification records with the old scattered enums. Audit rows take their table id from Enums.AuditFiles and their action from Enums.ActionType. The posted and cancelled notifications pass a notification type (INDIVIDUAL) where other managers pass an identifier for the transaction's own table. Reopened service requests should record audits and notifications with the same shared table and action identifiers as the rest of the business layer, so audit queries and notification filters treat them consistently.

Right now the audit helpers for reopened service requests build a BusinessEntities.Audit whose mTableId comes from Enums.AuditFiles.TBLREOPENEDSERVICEREQUEST and whose mActionId comes from Enums.ActionType.INSERT or DELETE. The two NotificationLogsDB.SaveNotif calls, one in the cancelled branch and one in the posting loop, pass NotificationLogsEnums.NotificationType.INDIVIDUAL as their fourth argument. The sibling managers are moving to a single pair of enums, enumAuditableTable and enumAuditAction. Receiving, for example, now passes its enumAuditableTable value as the SaveNotif argument instead of Enums.Task.CFT. That argument probably identifies the source table or module rather than a delivery type, so INDIVIDUAL here is probably the wrong kind of value.

I want the shared enums, not another local constant or a cast from the old enum, because every other manager in this pass (supplier, receiving, purchase order detail, purchase request detail, replacement from supplier detail, receipts material barcode) points at the same definitions. Keeping one source means the table id for a reopened service request matches everywhere. For notifications I'll pass (int)enumAuditableTable.ReopenedServiceRequest in both the cancelled and posted calls. The message text and the NotificationLogsMessages.transaction category stay as they are.

The numeric values of the new members may not match the old ones. Existing audit and notification rows written under Enums.AuditFiles or INDIVIDUAL could end up under a different id, and any report or reader that filters by table id or notification type still needs a look. The old enums may also still be referenced elsewhere. A test should check three things: an insert and a delete each write an audit row with table id enumAuditableTable.ReopenedServiceRequest and the matching enumAuditAction value, and posting or cancelling a request writes a notification carrying that same table id.